In the advanced tutorial race setup, the tutorial car has no body trigger. Tutorial triggers and the obstacles' pass triggers look for the vehicle's body, so they never fire for this car. The car needs a body trigger configured so those checks work.

The advanced tutorial's field list currently configures the first vehicle in `_vehicleLoader._vehicleContainer._vehicles._list` only through its `_carName#Tutorial` entry. It gives nothing for `_bodyTrigger`. Per the comment I'm writing, the tutorial triggers and the obstacles' pass triggers detect the car by its body trigger and the `VehicleBody` tag. Without that object they have nothing to hit, so tutorial steps and obstacle passes probably never register.

I'll declare `_bodyTrigger` with the same string notation the list already uses. It gets a `Rigidbody2D` and a `BoxCollider2D`, its tag is set to `VehicleBody`, and its body type is Kinematic so physics doesn't push it around while it still produces trigger contacts. I'm adding it to this field list rather than to a shared set like `Supplies.kUsualRaceFields` because only the tutorial car's path is involved. I still need to check that the `.tag#` and `.Rigidbody2D.bodyType#` forms are handled by the field parser. A test should check that the tutorial car spawns with a tagged, kinematic body trigger and that an obstacle pass trigger fires when the car passes.